Several action methods and a job task generator create helper objects such as a CylinderUtils instance or a KeyScheduleUtils instance and never use them. This produces unused-variable warnings and misleads readers into thinking the helpers matter there. These dead locals should be cleaned up without changing behaviour.

In two methods of this actions class, a `CylinderUtils cylinderUtils` local is created next to the service lookups and `LockchartAccessesUtils`. Nothing after that reads it. The same pattern recurs elsewhere. One action class creates `cylinderUtils` twice and a `keyScheduleUtils` that is never used. A job task generator creates `cylinderUtils` and `lockchartAccessesUtils` locals that are unused. One more actions class has an unused `mCylinderUtils`. I am deleting only the declarations. If a constructor had side effects, removing it would change behaviour, so I need to check that `CylinderUtils` and `KeyScheduleUtils` constructors do nothing observable.

I keep `lockchartAccessesUtils` wherever it is still referenced later in the method. I drop it only in the generator, where it is also unused. No logic changes, so the main check is that the build is clean with fewer warnings. The existing tests for cylinder access item building and job generation should pass unchanged.